When a result is loaded, the standby consumption of the battery storage units is lost. The run stores it, in MWh, under the column name from schema step 239, but the loaded storage results show no self-consumption. The loaded result should carry each unit's standby consumption in kWh so that energy figures and key indicators account for it.

Today the loader fills e.Stromspeicher through the generic Zeilen<ErgebnisStromspeicherModel> over Tab_ErgebnisStromspeicher, and that maps columns to properties by name. The standby consumption is stored under ErgebnisreihenSchema.SPALTE_SPEICHER_EIGENVERBRAUCH, in MWh, while the model calls it EigenverbrauchSystemKwh and expects kWh. The generic mapping therefore never fills it. Renaming the column would break older databases and whatever else reads it, and step 398 adds columns under the model's names without touching this one. So I read it in a separate step: select that single column with the same ID_Ergebnis filter, ordered by ID, zip the rows with the loaded models, and convert with Mwh(r[0]) * 1000.

The zip only lines up if Zeilen also returns the rows in ID order. That still needs a check, because otherwise values land on the wrong unit. I skip the query when no storage unit was loaded or when the column is missing in older databases. Mwh should probably handle DBNull. A test should run a calculation with two storage units, one with 10 W standby from its catalogue entry and one without, load the result through ErgebnisCtrl().Load, and check the kWh value on each unit.